The Space3D source file carries using directives for namespaces it no longer references. Examples are SellaNex.Utilities, SellaNex.Core.Container, the Specifications, Controllers, CollectionControls and Resources asset namespaces. These add noise and false dependencies. Trim them so the file only imports what it actually uses, with no change in behaviour.

This file in SellaNex.Assets.Space3D still imports SellaNex.Utilities, SellaNex.Core.Container, SellaNex.Assets.Specifications, SellaNex.Assets.Controllers, SellaNex.Assets.Collections.CollectionControls and SellaNex.Assets.Resources. I believe nothing in the file resolves a type through them anymore. Stale imports like these make the file look coupled to assemblies it does not need. They probably also block moving or deleting those namespaces. The same cleanup is happening across other asset and composer files. I'm dropping only these six and keeping Common, MVVM.ViewModel, ViewControls, CollectionViews, Controls, Controller3D and ContainerControls.

The risk is an extension method or a same-named type that silently came from a dropped namespace. Removing the import would then break the build, or make a name resolve to a different type. So I need to confirm with the whole project that every name used in the file still resolves unambiguously. The real check is a clean compile with no new ambiguity errors. No behavioural test is needed, since no logic changes.